The orphaned-method handling calls the shared ordinal string search through an opaque name, `_g1675._g1686`, that says nothing about what it does. That makes this code hard to read and review. Calls should read as what they are, an ordinal index-of on the shared splicer helper, consistent with how other callers refer to it.

In OrphanedMethods there are three lookups that find a marker or method name inside a string: one for ImplementationNotFoundMarker in a line, one for OrphanedImplementationMarker in a comment, and the "." + method search in methodHeader. All three go through `_g1675._g1686`. The other helper wrappers (TextEx, TextUtils, StringOps, StringExtras, String_Utilities) now forward to `StringSplicer.OrdinalIndexOf`, and the TextEx, TextUtils and StringOps comments now name StringSplicer rather than `_g1675`. So these call sites should use the same readable name. Behaviour should stay identical, because only the name by which the method is reached changes. The -1 "not found" result that the dot_location check relies on keeps its meaning.

I could route through one of the wrapper classes, such as TextUtils.IndexOfOrdinal. But the other direct callers, like TypedefConverter, reference StringSplicer itself, so I'll do the same here. Any remaining `_g1675` references elsewhere still need a sweep. A test should confirm that marker payload extraction and the dot-location check return the same indices as before, including when the marker or method is absent.